Swipe controls only react to a press that starts on them. If a player presses another button, such as newgame or home, and releases over a swipe such as difficulty, nothing happens. That release should turn the swipe to its next value. Separately, the business edition's vertical background art needs confirming.

Today a swipe such as difficulty only changes when the press both starts and ends on it. A drag from newgame onto difficulty is probably dropped because the release is matched to the widget that took the press, not to the one under the pointer. I want the release over a swipe to step it forward, as a tap would. I will keep the button under the press from firing on that drag. In the menu, dragging from newgame to difficulty should land on "Medium" in difficulty_2, and the saved prefs should hold "int difficulty=1". In the game screen, dragging from home to difficulty should give "Hard" and keep the names list starting "Betty\nPeter". That shows the drag did not go home or restart the game.

The drag harness command may need work in the session helper. That still needs a look. In the edition test, I am also pinning down that selecting edition_3 loads generics/background2 with biz_gui_elements_vrt at 16x16, next to the horizontal image. The point is that both business-edition backgrounds resolve.